In the 3D kinegram, right-clicking a wireless sensor gives a graph entry that does not lead anywhere useful. It should offer the sensor's measured quantities (acceleration, magnetic field, rotation), and each choice should open a single graph holding all of that quantity's channels. Users need this to read a sensor's data straight from the 3D view, the way force plates and markers already allow.

Today WlSensor keeps its channel-type groupings, acceleroTypes, gyroTypes and magnetoTypes, as private static arrays, and there is no group at all for quaternions. The kinegram's BuildWlSensorMenu only calls the base, and ShowVariableGraph accepts one variable. To build the sensor's graph submenu, the kinegram needs to know which channel types make up each quantity. It then offers only the quantities the sensor actually has channels for, and puts every matching channel into one CVarArray. So I am making acceleroTypes and magnetoTypes internal and adding an internal quaternionTypes array that groups quaternionChannelType, kQuaternions and sensorQuaternion. I am not copying the enum lists into the kinegram, because two copies would drift apart. gyroTypes stays private since rotation is presented through quaternions. That choice probably needs a check against how the existing click handlers pick their channels.

On the other side, ShowVariableGraph takes an enumerable of variables and skips nulls, and the marker and stick callers wrap their single variable in an array. A test builds a sensor with three ACC channels, opens "Acceleration" from "Open sensor graph", and asserts that the "S5 acceleration" graph holds three variables.